The JSON and JavaScript languages are only tested for formatting. Nothing checks what users actually see when editing: how tokens are coloured, whether parsing produces parse data with a working symbol table, whether syntax errors get squiggles with the right message at the right spot, or that neither language can be created without a valid licence. A regression in any of these would go unnoticed. I want tests for each behaviour, using small JSON and JavaScript samples, that state exactly which tags, symbols, error messages and exceptions are expected.

This test class builds a document with `CreateDocument`, runs the formatter over a selection, and compares the resulting text. That covers the JSON and JavaScript formatters only. The languages' other services run without tests: classification taggers, the parser with its symbol table, and the squiggle tagger that reports parse errors. Constructing a language also depends on a licence for the JavaScript add-on product, and that has no test either. I want a test for each, written against what the editor consumes rather than against internals.

To read tags I will add a small generic helper, `Tags<T>`. It opens a `TagAggregator<T>` on the document, asks for tags over the whole current snapshot, and turns each one into "key:text". The key comes from a caller-supplied function, and the text is the snapshot substring under the tag. I prefer this to walking the lexer's tokens directly, because the aggregator returns whatever the language's registered taggers produce. Those taggers are what colour the text on screen, so a broken tagger registration will fail the test. The aggregator is disposable, so the helper wraps it in a `using`.

For highlighting, the JSON sample `{"a": [1, true]}` should give JsonPropertyName on `"a"`, Punctuation on the colon and the comma, Number on 1 and Keyword on true. That list has no entries for the braces or brackets, so the test also pins down that they get no classification. I should confirm that is the intended behaviour and not a gap. The JavaScript sample `var s = "x"; // c` should give Keyword, Identifier, Operator, String, Punctuation and Comment, in document order. Whitespace is never tagged, so the lists contain only tokens. Comparing whole arrays also fixes the order and the exact token boundaries.

For parsing, the JavaScript sample is a valid declaration of `a`, then `var = 2;`, then `a++;`. It should parse into `IJavaScriptParseData` whose symbol table holds only `a`, with a usage count of 2. The middle line should yield one squiggle, "Expected a variable name.", sitting on the `=`. The parser therefore has to recover past the bad declaration and still count the later use of `a`. For JSON, `{"a": }` should give `IJsonParseData` and a single "Expected a value." squiggle on the closing brace. The message comes from casting the squiggle's content provider to `PlainTextContentProvider` and reading its `Text`. I am assuming `ParseData` is filled in synchronously when no parse dispatcher is set; I still need to check that, or the assertions could race the parse.

For the licence case, the test makes sure no valid licence is present and then asserts that constructing either language throws `LicenseException`. A dialog may open while that happens and block the test. A Windows Forms `Timer` closes any open form whose type name is `LicenseForm`. The timer only ticks while a message loop is running, and a modal dialog runs its own loop, so this works. The timer sits in a `using` so it is disposed even if an assertion fails.

Test order is not fixed and licence state is shared, so every test starts by calling `LicenseTestHelper.AddValidLicense` for the product, held in a static `Product` field. That way an earlier refusal test cannot break the others. The file also needs using directives for Linq, ComponentModel, WinForms, the shared test helpers, the JavaScript namespace and the tagging namespaces.